The 审核 (audit) button on the sales order form does nothing. The handler returns at once behind a test switch. Even past that switch, it works with old field names, old status values, old window-state strings and old grid column names. None of these match the order model, the line grid or the business layer that the rest of the form now uses. Auditing a draft sales order should work again. It should save the order, block on duplicate goods or bad lines, and move the order from draft to audited, in line with how printing and deleting already treat the order.

Today the audit handler starts by checking `Common.testSomething._testHenHao`, and returns when it is false. It then accepts only orders whose `Status` is "未审核". Everywhere else in the form has moved to the newer model. Print and delete decide on `状态 == "草稿"`. The window states are "新增", "修改" and "只读". Orders are read back through `biz_Piao_Out_Order.Query_oByID` using `订单票ID`. The grid columns are now 商品ID, 品名, 规格 and 售价. So this handler is the stale part. It asks for columns such as "商品编号", "商品关联", "卡" and "卖价", which the row-filling code no longer creates. It also sets "add"/"edit" states that nothing else compares against. The first step is to drop the test gate and make the guard `状态 != "草稿"`.

After the save, the handler reloads the order so later steps work on the stored copy and not the edited object. I want that reload to go through `Parameters.biz_Piao_Out_Order.Query_oByID(订单票ID)`, the same call the print path uses, not `StockSrv.GetObject` with a made-up key. The old code normalised a save-time field from `T_Create.Date`. The model's equivalent is `录入日期`, so I truncate that to its date. The state switch becomes "新增" to "修改", matching the print handler. The duplicate check that blocks auditing should ask the line business layer for repeated goods on this `订单票ID`. Any row it returns still stops the audit, and the order stays saved but unaudited.

The status write keeps its existing shape. It sets the local field first, persists only that field, and rolls back on failure. With the new model this means setting `状态` to "已审核", calling `biz_Piao_Out_Order.Modify(order, "状态")`, and restoring "草稿" if that fails. The rollback value must be "草稿" and not the old "未审核". Otherwise a failed audit would leave an order that neither print nor delete treats as a draft.

The validation helpers need the column renames throughout. That covers the empty-row test on 商品ID in `DeleteNullRows`, the tip text built from 品名 plus " 卡/" and 规格, and the price read from 售价. The customer check moves from `ID` to `顾客ID`, and still appends the "会员" message that the handler uses to move focus. The caller now treats `check_SoldalixInfo`'s result as failing unless it equals "ok". I still need to look at how that function builds `ret_val` from the start, and make sure a clean order really returns "ok". If it doesn't, every audit would be rejected.

Edge cases I want to keep as they are. The grid's new row is still skipped when empty rows are cleared. A null 售价 cell still skips the price check for that line. A non-draft order still returns with no message. I am not taking on the service-to-business-layer move for other handlers here. Print, delete and refresh already use the new names, and the line save is being moved in step with this handler.

Tests should cover these cases. A draft order with valid lines and a chosen customer ends as "已审核" in storage. A non-draft order is left untouched. A failed `Modify` leaves the local status at "草稿". A duplicate-goods result leaves the order saved but still a draft. A customer ID below 1 produces the 会员 prompt. After the reload, `录入日期` has no time part and a new window is in "修改" state.